Disposing the event provider for _IC21TrackerDisplayEvents only suppresses finalization. Any sink helpers that are still advised stay connected, and the connection point is never released. Subscriptions therefore end only through the remove_ methods. Dispose should end every remaining subscription and release the COM connection point. If events are added again afterward, the provider should reinitialize cleanly.

Right now Dispose calls GC.SuppressFinalize and does nothing else, and its doc comment says so. A caller who disposes without removing each handler leaves helpers advised on m_ConnectionPoint and keeps the COM reference alive. The add_ path already reinitializes through Init when the connection point is null, so the fix is to put the provider back into that state. It mirrors the cleanup pattern the remove_ methods probably already use, which I still need to confirm.

Under Monitor.Enter(this), I'll check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null. Any exception is swallowed so Dispose never throws, and the lock is released in finally. SuppressFinalize still runs afterward. Calling Dispose twice is harmless because the null check skips the body. Tests should check that the helpers are unadvised, that a second Dispose does nothing, and that an add_ after Dispose reinitializes. The doc comment needs updating to match.